The per-logger epoch list appears in the wrong order. The code seems to sort it by start date, but the entries still come out newest first. Epochs should be listed in ascending order of the start time they display, so users can browse recordings chronologically.

The query over adapter.Epoches keeps epochs with a non-empty sound_file whose start_date_time lies between StartDate and EndDate, both ends included, and orders them with OrderByDescending. Each match is then added to LoggerData.EpochList. After that loop, the call LoggerData.EpochList.OrderBy(p => p.StartDate) has no effect. LINQ's OrderBy does not sort in place; it returns a new sequence, and that result is thrown away. So the list stays newest first.

I could flip the query to OrderBy, but the wanted order is by the StartDate each epoch shows. That value may be derived from start_date_time rather than equal to it (probably, depending on how the epoch is built), so I sort after building. I materialise the sorted result with ToList before calling Clear. Because OrderBy is lazy, clearing first would empty the source it reads from. Then I refill with AddRange. OrderBy is stable, so epochs with equal StartDate keep their order from the query. An empty list passes through unchanged, and the Any check still drops loggers that have no epochs. A test should check that several in-range epochs come out ascending and that both range boundaries are still included.